The PE special service job handles command 1 and command 2 inconsistently. Command 1 writes its values to the unit and makes them persistent. Command 2 writes its value to the unit but never stores it. It still reports that the job finished and that parameters are being stored, so the value is probably lost later. Command 2 should persist its write the same way command 1 does.

Command 1 writes each variable with Variables.SafeWriteToEcu and then calls Variables.StoreParameters. A comment there says that command 2 does not. Command 2 copies the database value PROD_C_LIC_ID, read with the usual 5000 argument, into PROD_M_Prod_Immo. It then goes straight to the "finished" dialog and a UserMessage built from str_okay_Storing_parameters. The user is told parameters are stored when they are not. That gap is the whole bug.

I'll call Variables.StoreParameters right after the write and before the dialog, matching command 1's order. I'll also change the comment so it says command 2 does the same. I could hoist the store call into a shared spot after the command branches, but that might affect commands that deliberately don't store. A local call that mirrors command 1 keeps the change narrow. How StoreParameters reports a failure, and whether the success dialog should still appear afterwards, needs a look but stays as command 1 already handles it.

The existing test should run the job again with Control_Command set to "2". The simulated unit must expose EEPROM_Do_Store, presumably the variable StoreParameters touches. The test should assert the Done dialog and that the debug output reached the port. The history log regex then has to allow two job entries before "earlier entry".